The IDEA code repeats the literal 8 for the block size in dozens of places: buffer allocations, copy lengths, offset steps, length checks and block-count arithmetic. This appears both in the cipher routines and in the built-in crypto provider and context type that wrap them. Nothing ties these 8s to IDEA's block size, so a reader cannot tell which ones mean "one IDEA block", and an edit that misses one would fail quietly. The block size should be defined in one named place that every module uses. Encryption and decryption output must not change.

Right now the IDEA unit hard-codes 8 wherever it means one block. The context initialisers allocate Vector and Tail as 8-byte arrays and copy 8 bytes of InitVector. The CBC routines compute output length as (TailLen + inSize) / 8u * 8u and step inPos, outPos and inSize by 8. The CFB routines reject inputs whose length is not a multiple of 8. CFB8 resets BytesLeft to 8. The expanded key length already has a named constant, TIDEAExpandedKeyLength, but the block size has none. The same literal also appears in the provider wrapper: in the IV length check, the block scratch buffers, FBlockSize, and the default key and block lengths. The context constructor uses a bare 52 for the key and 8 for the buffers.

The cause is simply that the block size was never named. The fix is to declare TIDEABufferSize on the IDEA global class next to TIDEAExpandedKeyLength, and then replace every 8 that means "one block" with it. The other modules should refer to SBIDEA.__Global.TIDEABufferSize, and the context constructor should use both named constants. That gives one source of truth inside the unit and in its callers.

The constant's type matters. The counters it touches have mixed types: outPos and inPos are int, while inSize, outLen, n and pos are uint. It also feeds new byte[], Buffer.BlockCopy counts, FBlockSize and BytesLeft. A const int of 8 handles all of these. A constant int expression that is non-negative converts implicitly to uint, so the unsigned division and the compound subtractions still compile and stay unsigned. A static readonly field would lose that implicit conversion and force casts throughout. A uint constant would need casts at every int site. For these reasons I choose const int over those two options.

Several places still depend on the value being exactly 8, and naming the constant does not remove that dependency. The CBC loops index j from 0 to 7. Encrypt unpacks Input[0] through Input[7] into four 16-bit words. CFB xors whole blocks with BitConverter.ToInt64, which always reads 8 bytes. I leave those loops and word unpackings as they are, because they describe the IDEA block layout itself. The constant names the size; it does not make the size variable. I also keep the IV check in the provider accepting either length 0 or exactly one block.

Behaviour has to stay byte-for-byte identical, so the edge cases to watch are in the streaming paths. When TailLen is non-zero and the new bytes do not fill the block (fill > inSize), they are only appended to Tail and no output is produced. Otherwise fill bytes complete the tail block before whole blocks are processed. The comment's example should still hold: a TailLen of 3 plus 10 new bytes emits 8 bytes and keeps 5. The OutSize too-small path must still report the rounded-down outLen. CFB must still refuse lengths that are not a multiple of the block. I also need to update both overloads of EncryptCBC and DecryptCBC, the one taking only Chunk and the one taking an explicit uint InSize, since they duplicate each other.

A test should pin the observable behaviour. It should check known-answer vectors for single-block Encrypt and Decrypt. It should check a CBC round trip fed in uneven chunks, including a chunk smaller than the remaining tail space, and assert the output size reported in each case. It should confirm that CFB rejects a non-multiple length with OutSize set to 0, and that a CFB8 round trip works across several block refills. On the provider side, a test should check that an IV of the wrong length is rejected, and that the reported block length and FBlockSize still equal one IDEA block.